Buying a pro set (the pro horse or pro dragon bundle) currently leaves the user looking like a pro user who owns the horse or dragon pack, even after the app takes the pro version and packs back. One example is a login that is aborted. A set should give exactly the pro version plus its pack. Anything that withdraws those should withdraw them for set buyers too, so that tier and pack access stay consistent for every kind of buyer.

At the moment `IsPurchaseUser` reports pro whenever `bPurchased`, `isPurchaseSet1` or `isPurchaseSet2` is set. `IsPurchaseDLC` also treats `ez_horse` as owned when `isPurchaseSet1` is set and `ez_dragon` as owned when `isPurchaseSet2` is set. So a set's benefits are inferred at read time from the set flags. Whatever path takes back the pro version and packs probably clears `bPurchased` and the DLC flags but never the set flags. A set buyer therefore keeps pro and the pack after, for example, an aborted login.

I want the set flags to stop feeding into those two checks. Instead, `SuccessPurchaseSet` should grant the parts when the purchase succeeds: it calls `SuccessPurchase(true)` and `SuccessPurchaseDLC` with 3 for index 101 and 4 otherwise. Then the existing revocation code, which already handles the plain flags, covers set buyers without being taught about sets. I could have added the set flags to every revocation path, but that spreads set knowledge further; granting at purchase time keeps it in one place. `ez_pro_horse` and `ez_pro_dragon` still report the set flags directly.

Some edge cases need care. On `_bPurchased == false` I leave pro and the packs alone, since they may have been bought on their own. I still need to confirm that `SuccessPurchaseDLC` indices 3 and 4 map to `isPurchaseDLC3` and `isPurchaseDLC4`. I also need to check the restore and offline-certification paths, because an existing save with a set flag but no `bPurchased` would now read as free unless it goes through `SuccessPurchaseSet`. The test should buy `ez_pro_dragon`, assert pro and the dragon pack, abort a login, and then assert neither remains.